The receive-section gate for watch-only wallets calls helpers with unreadable names such as `awhq`, `flv` and `bxv.abhy`. This makes the confirmation flow hard to read, review and maintain. These members should have descriptive names that say what they do, and the gate's behaviour should stay the same.

`WatchOnlyOpenCondition` checks `ApiRequestChecks.awhq(wallet)`. If that returns false, it lets the section open with no prompt. Otherwise it awaits `ApiClient.flv(...)` with the application, the `ReceiveWatchOnly` and `ReceiveWarning` strings, `Continue`, `bxv.abhy`, an empty `LocalizedString`, metadata and the cancellation token. The doc comment also refers to `awhq`. Nobody can tell from the call site that this is a watch-only check, then a confirm dialog, then a presenter-suppression value. I rename them to `IsWatchOnly`, `ShowConfirmAsync` and `PopupPresenterSuppression.Hide`, and update the comment to match.

This is a rename only. The argument order and the early return stay exactly as they are. The declarations live in other files, so they change there too. Every other caller of these members probably needs updating as well, and I still have to check them. A test should confirm that a wallet that is not watch-only returns true without any prompt, and that a watch-only wallet still reaches the confirmation.